Computing a variant of an annual net-energy result (for example with changed parameters) means editing the existing object, which corrupts the original and its monthly balances. I need an independent, complete copy of that annual result, including every monthly balance, so a variant can be calculated while the original stays unchanged.

Right now P2NetEnergyAnnual has only its implicit default constructor. Any caller who wants a variant either mutates the existing instance or copies references by hand. A reference copy shares Q_b_mth and the P0MonthlyValue members t_x, t_x_nutz and t_x_we, so changing the variant still changes the source. I am adding an explicit empty constructor, because declaring any other constructor removes the implicit one and deserialization and current callers probably rely on it. Next to it I am adding a copy constructor that chains to the base copy constructor. For the members of this class, I want a deep clone through the existing DIN18599IO.IO CloneObject helper and then take the fields from that clone. Writing per-member copy code for the monthly balance collection would be error-prone. The helper follows the same serialization path the project already trusts.

One thing to check is that the base class actually has a constructor that accepts the existing instance and also handles null. A null pExist should return early and leave the default-initialized values. CloneObject copies the base fields as well, but only the fields of this class are taken from it. A test should change a monthly value in the copy and confirm the source is unchanged. It should also confirm enumTypeNetEnergy and every t_x series are carried over and that null input does not throw.